Several names in the Triap window code mislead readers. The key handler for the search bar is called SearchBar_MouseDown even though it reacts to a keypress. The minutes box stores its value in a variable called secs. Handlers named Form1_Load, MediaPlayer_* and CheckBoxLists_MouseClick do not match the controls that raise them. The two check/uncheck flags, CheckUncheck and checkuncheck, differ only by case. I want every name to say what it really holds or handles, with no change in behaviour, so the code is easier to maintain.

Today the SearchBar's KeyDown event is wired to a method named SearchBar_MouseDown. The method checks e.KeyCode against Keys.Return, so the name is simply wrong. In the MinutesInput Enter-key handler, the value parsed from MinutesInput goes into a local called secs. The code needs a comment to admit it is really minutes, and that value is then stored in min[curTabNo]. GetTabPageAtPosition and GetTabNoAtPosition both copy their Point parameter into a pointless local, mousepos, before testing it against each tab rectangle. I rename secs to mins and drop the comment it no longer needs. I use p directly. The mins <= 0 early return stays exactly as it is, so zero still cannot clear a minute count.

This is a rename-only pass, so everything that refers to these names has to move together. The designer's KeyDown wiring must point at SearchBar_KeyDown. Form1_Load becomes TriapWindow_Load, and the Args doc comment that mentions it needs updating. The Player events go to Player_DoubleClickEvent and Player_MediaChange. MainSongsListView and the dynamically created playlist views subscribe MouseDown to PlayListViews_MouseDown. The flags become CheckUncheckSelected and CheckUncheckLists. Local playlistcount values that really count tabs become tabcount. I keep the handlers in place rather than merging or rewriting them, so behaviour stays exactly the same.

The risk is reflection. The test calls handlers by string through Ui.Call, so the SearchBar test must use "SearchBar_KeyDown". It should still pin down that pressing Return with the Wikipedia search option selected switches tabs and builds the expected search URL. Other tests or resources may name the old handlers by string too, and they still need a look.